When the filter value of a heading channel is synchronized in the PA800Plus editor plug-in, every property step whose symbol path ends in ".Filter" gets overwritten, including filters that belong to other instruments or modules in the method. Only this plug-in's own filter steps should change, so other devices' settings stay intact.

Today the loop walks each symbol step in the time step. For every IPropertyStep whose Symbol.Path ends with ".Filter", it writes filterChanelValue.Value into the step's numeric value and removes that path from notSynchronizedHeadingChannels. Apart from requiring an IPropertyStep, the only thing the match checks is the suffix. Any other device in m_currentMethod that exposes a ".Filter" property gets the same value, which is the bug. I could tighten the suffix check, but that wouldn't tell two devices apart. Instead I'll also require the path to start with the path of m_currentMethod.SymbolTable.Child(m_editorPlugIn.Symbol.Name). I append "." to that prefix so that a sibling whose name merely begins with this plug-in's name doesn't match.

I'm assuming Child returns a non-null symbol for the plug-in's name. That probably holds, but I need to check it. A test should pin down two things. First, a method with two devices that both have ".Filter" steps: only this plug-in's steps change. Second, a sibling symbol whose name shares this plug-in's name as a prefix stays untouched. One more effect to check: foreign channels are no longer removed from notSynchronizedHeadingChannels, so I need to look at how that list is used afterwards.